Panel screens in the Scan library's screens interface carry only an ID, so code cannot tell which kind of device screen it has, such as a scan panel, box setting, authentication, message, select or entry screen. There is also no way to describe a screen that simply shows a message to the user. Callers need both.

Today a PanelScreen holds nothing but its ID, and ScreenEventInfo tells which screen and control made the device send data. Nothing records what kind of screen it is. I will add an enum for the screen kinds the device uses: PanelScan, PanelBoxSetting, TOPAUTH, MESSAGE, SELECT and ENTRY. I give them explicit values from 0 upward, because they probably map to the device's numeric screen type, and pinning them keeps a later reordering from changing what goes over the wire. PanelScreen, in its own file, gets a Type property of that enum.

For the first concrete kind I add MessageScreen, a subclass of PanelScreen. Its constructor sets Type to MESSAGE, so a caller cannot forget it, and it has a Message string. I prefer a subclass to a message field on the base class because most screen kinds do not need that field. A test should check that a new MessageScreen reports MESSAGE and keeps the Message it is given. It should also check that a plain PanelScreen defaults to PanelScan, which is 0. That default is a quirk callers should know about. Serialization of these screens still needs a look.